The host cannot yet cover the visitor/NPC trigger event flow faithfully. When a player lacks the coins for an event's Yes, the game disables that button, but the host still lets a scripted tap on it go through, so a test cannot show that the tap is refused. The recipe atlas is also missing from the scene: it has no texture list and no dummy entry for recipes without their own picture, so recipe reward screens may fail. Taps on disabled buttons should be rejected, and the atlas should be present.

Today the default branch of the command runner resolves a view and handler, finds the handler's button by removing the "On" and "Click" parts of the handler name, and throws when that button is not active in the hierarchy. Then it invokes the handler. It never checks whether the button is enabled. So when the game turns Yes off because the player has too few coins, a script can still call OnYesButtonClick, and the run passes where a real player could not tap. I'll add a second check after the visibility check. It throws an InvalidOperationException whose message says the button is disabled, in the same form as the "not shown" message, so a test can assert on the text. The check only applies when a matching Button field exists. Handlers with no button field are left alone, as before.

The event's Yes1 option raises a recipe's flavour and leads to GachaRecipeResultPanelView, and that probably pulls recipe images from an atlas. The scene list table has no entry for Atlas.AtlasTextureList, so I'll add one that names RecipeAtlas. Player also needs to know what the Atlases/RecipeAtlas folder holds. I'll give Player.FolderItems a small lambda that returns "recipe_dummy" for that path and null for every other path, so other folders behave as they do now. Whether Player treats null as "no override" still needs a look.

A test should cover the whole NPC flow. Leave the player with too few coins and check that the Yes tap throws with "its button is disabled", that No dismisses the visitor, and that no coins are spent. Then fund the player and check that Yes deducts the cost, counts the trigger, and gives either the reward screen or the coin payout.